Tests that check a locked function is truly closed only try to open one of the listed functions, so the others are checked for grey tree entries but never for refusing to open. The check should cover every function listed, in every such test.

In CPanelTests, after a wrong service password, the test loops over CurrentSimulation, HartCurrentSimulation and ExportImport. For each one it asserts that the tree node's ForeColor is SystemColors.GrayText. It then calls OpenFunction only for ExportImport and asserts that OpenPanel is Nothing. CDiagnosisAccessTests follows the same pattern with its own list and tries to open only CurrentCalibration. So a function that is greyed out but still opens a panel when called directly would pass in either test. The same loop code is also copied between the two files.

I'm adding a shared helper on CUserDriver, next to the other driver utilities. It takes the frame and a ParamArray of ids and, for each id, checks the grey colour, calls OpenFunction and asserts that OpenPanel is Nothing. Both tests then call it with their full id lists. Tightening each loop by hand would fix the gap but keep the duplicate code.

The ChangePassword check in the diagnosis test is different: it asserts the node is absent, not greyed. It stays a separate Assert.Empty. Because the helper indexes Find(...)(0), a missing id fails with an index error, not an assertion message. That is acceptable for test code. Before adopting the helper, I need to check that opening one closed function leaves OpenPanel as Nothing, so the next id in the list is checked cleanly.